The error handling after each REST call in our ECommerce class library repeats the same small ritual in every branch. Whenever the client reports a timeout, an unresolvable host or a refused connection, the code copies the response's error exception into a throwaway local just to read its message once. This happens nine times across three methods and makes the branches harder to scan and compare. I'd like these branches tidied so they read directly and consistently. The responses returned, including their messages and status codes, must stay exactly as they are today.

Right now, after a request fails, three methods inspect restResponse.ErrorMessage against three known texts. An exact match on "The operation has timed out" maps to HttpStatusCode.RequestTimeout. A message starting with "The remote name could not be resolved:" or "Unable to connect to the remote server" maps to HttpStatusCode.ServiceUnavailable. Every branch builds a fresh response object, either ECommerceHelper.Response or RecalculateDeliveryCostResponse, and declares a local Exception x from restResponse.ErrorException. It reads x.Message once, sets the status code and returns.

The local adds nothing. It is assigned once, read once on the next line, and never used again. It is not checked for null and not logged. Because each branch is its own block, the name x gets redeclared nine times, which is legal but noisy. It also makes a reader pause to check whether x is used elsewhere. The fix is to read restResponse.ErrorException.Message straight into the message field. The two response shapes name their fields differently: exceptionMessage and httpStatusCode on ECommerceHelper.Response, ErrorMessage and StatusCode on RecalculateDeliveryCostResponse. I keep each branch writing to its own type's fields.

The code offers a bigger option. The three branches in each method differ only in the matched text and the status code, and the three methods repeat the same block, so a shared helper that maps the error message to a status code is tempting. I'm holding back on that. Two different response types are involved, and a helper would need either generics or two overloads. It would also touch the flow of every method, and I want this to stay mechanical and obviously behaviour-preserving. Inlining the variable removes the clutter without changing the structure, and a later consolidation stays open.

On edge cases, the behaviour is identical before and after. The expression that reads Message is the same; only the intermediate name goes away. The string comparisons, the order of the branches, the chosen status codes and the returned objects all stay as they are. One thing I notice is that nothing guards against ErrorException being null, and neither the current nor the inlined form handles that. It is a separate question and probably worth a look on its own. This tidy-up should not quietly change it. Likewise, an ErrorMessage that matches none of the three texts falls through to whatever follows these branches, and that path is untouched.

Nothing else should need to change. The variable is local to each block, so no callers, signatures or other files depend on it. I should still confirm that nothing later in these methods refers to a variable named x that these blocks might have shadowed. Since each declaration sat inside its own braces, that is unlikely.

For tests, I want a failed response with a timeout message and a populated ErrorException to produce RequestTimeout and carry that exception's message. The two service-unavailable texts should each produce ServiceUnavailable with the exception message copied through. I'd cover both ECommerceHelper.Response and RecalculateDeliveryCostResponse. Those expectations should pass unchanged against the current code, which is the point: they pin down that the cleanup alters nothing observable.